The table inserter's output panel tells the operator nothing about how the inserter is coping. It never shows the PSI/SI bitrate of the subtables being cycled. It also never says whether target cycle rates are being missed or subtables are being dropped. Operators need this live status to spot an overloaded output before viewers lose tables.

The RCW for the table inserter's control interface, CIControlTblIns00Rcw, currently exposes only a few calls. Each one goes through m_pItf and then calls GC.KeepAlive(this) so the wrapper can't be collected while the native call is running. None of them reports a rate or status, so CTblInsHandler has nothing to put in its UI. I'm adding GetPsiSiBitrate for the rate. For the status I'm using the interface's event path rather than polling: Advice registers a CIEventTblIns00Net sink by passing its CCW pointer and returns a cookie.

The native Subscribe takes a status name as a string. Rather than expose that raw string and let callers pass any name, I'm adding two typed methods, SubscribeTargetCyclingStatus and SubscribeSubTableDroppingStatus, each with its name fixed. They follow the same KeepAlive pattern as the existing calls. In the handler, I call Advice first. The dropping subscription runs only if the cycling one succeeded, and any nonzero result throws a RemuxException. DoSomethingUI then reads the two statuses cached by the event sink and asks for the bitrate. I should probably also unsubscribe or unadvise on dispose; that still needs a look. A test should check that the handler builds with both subscriptions active and that a reported bitrate reaches the UI.